The home gift date display code uses vague local names, `text` and `text2`, for the labels that show the gift's day and time. Readers have to trace the ternaries to learn which label is which. The maintainer wants clearer names so the day and time handling reads at a glance. Behaviour must not change.

In this method the code toggles `m_DateObj` and `m_SelectGachaDateObj` on `isSelectGacha`. It then picks either `m_Day` or `m_SelectGachaDay` into `text` and formats it with "HomeGiftDay" using month and day. Next it picks `m_Time` or `m_SelectGachaTime` into `text2` and formats it with "HomeGiftTime" using hour and minute. The names say nothing about which label they hold, and `text` sits awkwardly beside the `Text.Get` calls. Other home UI classes are getting the same kind of renaming, such as `component` becoming `indexer`, so I'm keeping to that effort.

I'll rename them `day_text` and `time_text` and touch nothing else. The selection logic, format keys and argument order stay exactly as they are. The `m_SelectGachaTextObj` toggle appears twice and is redundant, but I'm leaving it, because this is purely a naming pass. Nothing outside the method refers to these locals. A test isn't really needed; a quick check that both the normal and select-gacha labels still show the right date and time is enough.